The project does not build. Several calls that raise character skill events, and one that raises the Reflect character event, pass named arguments such as prefab, shieldDuration, buffData, hitPrefab, haveShield, loop and skeletonData. The event trigger methods do not accept these names, so the compiler rejects the calls. Every call site should pass its values under the parameter names the trigger methods actually declare, so the code compiles again. Idle prefab setup, skill casting, buff stacking and updating, reflect effects and skill hits must keep receiving the same data as before.

In this class the coroutines LoadPrefab1p and LoadPrefab2p store the loaded idle prefab in GameData and then raise CharacterSkillEvent with InitIdle, passing the prefab as prefab:. The skill-cast path works out a shield duration and passes it as shieldDuration:. ProcessStackedBuff and the default branch of the buff update pass the buff as buffData:. The hit path passes the hit object and the shield flag as hitPrefab: and haveShield:. The reflect buff path calls GameCharacterEvent.Trigger with loop: false and skeletonData:. The values are fine. The trouble is the argument names: they probably no longer match the parameters that the Trigger methods declare, so the compiler stops on each call.

The names that CharacterSkillEvent.Trigger declares are prefabIdle, duration, buffClass, prefabHit and hitShield. For GameCharacterEvent.Trigger the skeleton asset parameter is dataAsset, and there is no loop parameter to pass by name. I will rename the arguments at each call site, drop loop: false from the Reflect call, and leave the other values and their order untouched. Renaming the parameters back on the event side would be the other option, but other call sites across the project are being fixed against the same trigger signatures. For example, isFinish, isReset, audioType and customTargetLayer are being dropped or switched to target at Idle calls in other classes. Bending the signatures back toward this one file would break those call sites, so the signatures stay as they are.

The Reflect call needs the most care. Once loop: false is dropped, whatever the method does about looping comes from its own defaults or its own logic, not from this call. Before I accept that, I still need to look at GameCharacterEvent.Trigger and its Reflect handler to confirm the effect does not start repeating. The positional false right after the event type stays as it is. The StackBuff and UpdateBuff calls pass the same BuffClass under the new name. The SkillHit call still fires only when GetHitPrefab returns a non-null object. The CastingSkill call still carries the result of GetShieldDuration, now under duration. I should check that the listener reads that field as the shield length and not as some other timing value.

This file cannot be fixed alone. Other classes raise the same events, and any call with an outdated named argument breaks the build just the same. So I need to search the whole project for Trigger calls on CharacterSkillEvent, GameCharacterEvent and the other event types whose names are moving. That includes BaseServiceEvent, LobbyEvent, LobbyCharacterEvent, FightMatchCharacterEvent and GameEvent. Any call that still uses an old name has to be fixed too, or the project will not compile.

For testing, a successful compile is the main check. Beyond that, a test should confirm that each listener gets the right values: the idle prefab for the 1P and 2P targets, the skill ID, release ID and shield duration when a skill is cast, the BuffClass and stack count for stacked buffs, the SkeletonDataAsset for a reflect, and the hit prefab together with the shield flag for a hit. It should also confirm that a reflect effect plays once and does not loop.